Several event sources, including the publisher, the editor, the graphics system, the profile manager, the input context and long transactions, each manage their native reactor by hand. The first subscribed event creates and registers the reactor, and the last unsubscribed event unregisters and frees it. That logic is copied into every class, and the publisher keeps its own private copy. Keeping these copies in step is error-prone. I want one shared behaviour that every event source uses, so reactor registration and freeing work the same way everywhere and can be fixed in one place.

Today the publisher has two private helpers. `AddReactorEvent` allocates a reactor through `Module1.AllocReactor(this)` when none exists, hands it to a register callback, and ORs the event bit into `Module1.ReactorFlags`. `RemoveReactorEvent` returns null if there is no reactor. Otherwise it clears the bit, keeps the reactor while any flags remain, and when none remain it unregisters, frees and returns null. The six add/remove methods for the publish, publish-UI and DMM reactors assign the result back to their fields. The editor, GS, profile manager, input context and long transaction classes do exactly the same thing, but they inline it with null checks and explicit field resets.

The problem is duplication, not a bug. Each copy has to get the same ordering right: allocate, then register, then set the bit on add; clear the bit, test for zero, unregister, free and null the field on release. A divergence in any one class would leak a reactor or leave a freed pointer registered with the host. The publisher's helpers already have the right shape, a pointer in and a pointer out, with the host call passed as a delegate. So the fix is to move that shape up into `Module1` next to `AllocReactor`, `ReactorFlags` and `FreeReactor`, and have every source call it.

Moving the helpers means they become static. The add side can no longer use `this`, so it needs the target object as a parameter to pass to `AllocReactor`. The bit parameter should be `long`, because `ReactorFlags` is a long slot and the input context already passes a `long` flag. The `int` bits used elsewhere widen implicitly. Clearing with `~bit` then happens on the widened value, which gives the same mask as before for the existing bits.

I considered giving each class its own small wrapper around the raw calls. That would keep the duplication, just smaller. I also considered a base class, but these types are unrelated and already have their own hierarchies. A static helper that returns the pointer to keep keeps every call site to one assignment, and the caller's field ends up null exactly when the reactor is freed. In the GS and input context cases, the register lambdas capture `GetImpObj()` and `m_doc.GetImpObj()`. Those are evaluated when the helper invokes the delegate, which is the same moment the inline code evaluated them, so behaviour does not change.

The edge cases stay as before. Releasing when no reactor exists is a no-op that returns null. Clearing a bit that was never set leaves the other bits alone and keeps the reactor, as long as any flag is still set. Adding a second bit to an existing reactor must not register it again. The publisher's private `AddReactorEvent` and `RemoveReactorEvent` go away once nothing refers to them, and the other five classes switch over at the same time so the logic has a single home. Any other class that still hand-rolls this pattern probably needs a look too.

A test should pin down the following. The first add registers exactly once and sets the bit. A second add of a different bit does not register again. Releasing one of two bits keeps the reactor registered. Releasing the last bit unregisters, frees and leaves the field null. Releasing on a null field calls nothing. Releasing an unset bit while another is set keeps the reactor registered.